When a training dummy spawns, it is placed in the enemy unit slots just like a real enemy. The dummy should keep enemy-side stats but stay out of that list, so it does not fill an enemy slot or count as an ordinary enemy. The target-picking code also fails to build because it compares against a display-type enum that no longer exists under that name.

In SpawnUnit, isEnemyOrDummy is true for every BattleUnitType from Enemy through Dummy, and the enum order (Enemy, EnhanceEnemy, EnemySummon, Boss, Dummy) depends on that. The flag does two jobs. It picks enemy-side stats, and it also controls placement into EnemyUnits before buffs and self-cast skills that use the unit's position are applied. The stats part is correct for the dummy. The placement part is not. I'll keep the range check and add a narrow exclusion for BattleUnitType.Dummy only at the placement branch. Shrinking the range itself would also drop the dummy's enemy-side stats, so that is the wrong fix. The comment above the flag should then say that only the stats meaning applies to the dummy.

Where the dummy ends up instead still needs a look. GetTargetBattleUnits probably lays out index 16 on the enemy side as the dummy slot. The comment near the random index pick currently says 16 is never returned, which doesn't match that layout, so I'll reword it to describe the slot. Separately, the target-picking check compares BattlePosition.DisplayType against PositionDisplayType, but the enum is BattleUnitDisplayType, so that reference needs renaming. A test should spawn a Dummy and confirm it has enemy-side stats but is not in EnemyUnits. It should also confirm that Enemy, EnhanceEnemy, EnemySummon and Boss are still placed there.